Several key and lookup fields on the NF view models, among them LxContaTipo, IdFilialPfj, IdLoja and IdPfjEndereco, are written as XML attributes. Everywhere else they should appear as child elements, so that the XML these objects produce and consume has one consistent element-based shape for the clients that read it.

Today LxContaTipo carries XmlAttribute next to DataMemberAttribute, Editable, Display and the FunctionalPoint filter on FIN_CONTA.FIN_CONTA_TIPO.LX_CONTA_TIPO. XmlSerializer therefore writes it as an attribute of the parent element and not as a child element. The same pattern is on many sibling properties in this namespace and in NotaFiscalSaida, NotaFiscalSaldo, MercadoriaEmTransito, ConsultaCFOPNotaFiscal and ModalBuscaPedidosVinculoNF. Those properties are mostly Key fields and nullable ints or bytes. XmlSerializer probably cannot emit a Nullable<T> as an attribute, so that is another reason to switch them to XmlElement.

I am swapping the attribute for XmlElement and leaving the DataContract, display and FunctionalPoint metadata as they are. I am not simply deleting it, so that the element intent is explicit, matching the other files. It still needs a look whether any consumer parses the old attribute form or builds XPath against it. A test should serialize an instance and assert that LxContaTipo comes out as a child element, including when it is null, and that the value round-trips.